The directory-record code refers to DICOM tags through several different holders (DICOM_Dictionary, DCM, DicomTagCollection) and old tag spellings, and many files carry unused using directives. The tag references should go through one consistent tag source with current names, so the code is easier to maintain.

The Write(Sequence outputMsg) method in this file builds an SQ for the measurement units code sequence using DICOM_Dictionary.MeasurementUnitsCodeSequence. Other records do the same thing through DCM, DicomTagCollection, or DicomTag with older names such as PERSON_IDENTIFICATION_CODE_SEQUENCE or PersonsAddress. I am converging on LorbeRio.Common.Lib.DataElement.DicomTag with standard-style names. Here that means pointing the SQ at DicomTag.MeasurementUnitsCodeSequence, fully qualified like the surrounding SQ type. I keep the qualification rather than adding a using directive, since the sibling files are also trimming their using lists. The method otherwise stays as it is: it still builds the SQ even when there are no items and still adds it with DupFlag.Discard.

The rest of the work is spread across the directory records. I rename the tag references in the other Write and Create methods and drop the using directives that no longer resolve anything. The remaining dictionary holders probably still need a look for leftover callers. Someone should also check that DicomTag.MeasurementUnitsCodeSequence maps to the same tag value the old reference used. A test should write an empty collection and a populated one, then confirm that the output holds a MeasurementUnitsCodeSequence element with the expected tag and the expected number of items.